The browser tests for the example app are flaky because the app takes a while to start in the browser, longer than an expectation waits when tests share the cores. Some test classes work around this with their own "open the page and wait" helpers, but each one waits differently. Other classes, or new tests, can easily forget the wait. Any page the shared fixture opens should already have a started app, so every test gets the same guarantee and the duplicated workarounds can go.

The fixture's NewPageAsync creates a fresh browser context with its own cookies and storage and sets a default timeout of 20_000 on it. It then opens a page and navigates to the given path, and returns as soon as GotoAsync finishes. At that point the app may not have started yet. The first Expect in a test then counts its wait from a moment when nothing has rendered, and under load that wait runs out. Two test classes already cover this locally. DisplayInputTests has a private OpenAsync that waits for "main h1". WidgetTests has a WidgetsAsync that waits for a bare "h1". Both only wrap NewPageAsync with that one extra wait.

The real need is that "a page on the example app" means "a page whose app has started". That belongs in the fixture, not in every test class. So I put the wait for "main h1" inside NewPageAsync, right after GotoAsync, and note it in the summary comment. Then I remove OpenAsync and WidgetsAsync and have every test call app.NewPageAsync with its path directly. The ModalAsync helper in DisplayInputTests stays as it is. It still clicks the trigger and waits for the modal, but it now opens the report page through the fixture too.

I could keep the local helpers and add more of them for other classes. That leaves the same trap for any test that calls NewPageAsync directly, and nothing checks that a new class remembers to wait. Another option is a separate fixture method, such as a "started page" variant, next to the plain one. I don't see a caller that wants the page before the app has started, so a second entry point would only invite the wrong choice.

The two helpers used different selectors, so I have to settle on one. I take "main h1", the narrower one, from DisplayInputTests. WidgetsAsync only waited for "h1", so I still need to check that the widgets page puts its heading inside main. If it doesn't, every widget test will now hang until the timeout. The same goes for the home page, since NewPageAsync defaults to an empty path, and for any other page that other test classes open through the fixture. Those classes probably didn't wait at all before, so they gain the guarantee, but only if each of their pages has that heading. Because WaitForAsync uses the context's default timeout, a page without one now fails after about 20 seconds with a locator timeout rather than an assertion message. That is acceptable, but worth knowing when reading failures.

ReloadedAsync in WidgetTests is separate and keeps its own logic: it waits for the unload and the next load after a culture change. The new wait only covers the first navigation, so reload-based tests still need it. ErrorUnknown_GoesBackToTheHomePage navigates away afterwards and only waits for the URL. That is unaffected apart from the stronger start.

No new test is needed for the fixture itself. The existing suites pin this down. Every test must start from a page whose "main h1" is present and still pass when run in parallel on shared cores. The CultureSelector test still sees "01/03/2024" on first load, and the home-page navigation still resolves to app.BaseUrl. If any page lacks the heading, the suite shows it right away as a timeout in NewPageAsync.